The gateway's request parser has to work against the shared PelbeTo business layer. Function code 108 (merchant search), function code 110 (merchant information save) and the total report request still reach for the gateway's own merchant and report classes. With both layers referenced, those short names are ambiguous or bind to the wrong copy. These three paths should use the PelbeTo merchant search, merchant information and report types, and 110 should still save through the gateway's own registration logic. Nothing else should change, including other function codes and report types.

In the parser's switch, case 108 builds a SearchMerchant and a LoginNRegistration, deserializes the request into the SearchMerchant with GenericHandler.DeSerializeToType, and calls UpdateMerchantInformation. Case 110 does the same with MerchantInfromation. The TotalReport branch creates a Reports object and calls GetTotalReportData. All of these use unqualified names. The PelbeTo.Business layer also defines SearchMerchant, LoginNRegistration, MerchantInfromation and Reports. So once it is in play, these names either fail to resolve or quietly pick the gateway's copies, which are probably being retired.

I don't want a using alias here, because it would change every use of those names in this large file. I'll qualify only the sites that must move. Case 108 switches entirely to PelbeTo.Business.SearchMerchant and PelbeTo.Business.LoginNRegistration. Case 110 is different: its type, the generic argument and the deserialization target become PelbeTo.Business.MerchantInfromation, but the response object stays the local LoginNRegistration. That local class's UpdateMerchantInformation is being changed to take the PelbeTo MerchantInfromation, and it hands off to PelbeTo's SaveUserPermissionSetting, SaveMCCInfo and ACHProcessing. The two signatures have to match, or the call will not bind.

Deserialization is the main edge case. The generic argument and the instance passed in must be the same PelbeTo type, or the result won't assign back. The null checks stay as they are. A test should deserialize a sample 108 request and a sample 110 request into the PelbeTo types and confirm a non-null object reaches UpdateMerchantInformation. It should also check that the total report returns data from PelbeTo's Reports. Other report branches, such as DetailReport, still need a look for the same clash.